In the pre-production list, ticking rows and pressing "register production" (ثبت تولید) does the opposite of what the admin expects. The rows left unticked are turned into confirmed productions, and the ticked ones stay behind. Only the ticked rows should become productions and leave the list; the rest should keep waiting. On the goods-from-contractor receipt screen, the chosen sending's own reference number should appear next to the receipt's own number, and the two should not be confused. Both errors mislead users about what was produced and received, so each needs a regression test.

btnOK_Click in FormPreProductionMain first checks UserHasAccess for OK and returns early if ProductionBS is empty. It then walks every row of grdProduction.GetRows() and converts a row only when its CheckState equals RowCheckState.Unchecked. The comment above the loop describes exactly that behaviour, so the code and its documentation agree, but both are backwards. A user ticks the pre-productions they want registered, and those are the ones the loop skips. The cause is a single inverted comparison, not a data problem.

The fix is to compare against RowCheckState.Checked and to reword both comments to match. One is the loop header; the other explains that ingredients and waste are read again from the database because the detail grids hold only the selected row while the loop covers every unchecked row. Changing the condition keeps the rest of the design intact: per-row reading of ingredients from the database, and a single reload of the list after all rows are done. I could instead relabel the button or tell users to untick what they want registered. That would make the rule as wrong in the UI as it was in code, so I am flipping the condition. Rows in any other check state, such as indeterminate, are still skipped. If nothing is ticked, the loop converts nothing, which is the right outcome.

The test for this has to go through the form itself, because the bug lives in the event handler and not in PreProductionDAL. I first confirm any pre-productions already open, so that SelectAllIsOk starts empty. Then I insert two pre-productions for different goods on the same shift and store, and close both so they appear in the list. I set User_Code to "admin" so the access check passes, and show the form. grdProduction and btnOK_Click are private, so I reach them by reflection. I tick only the row whose DataRow is the first pre-production, and invoke the handler under UserInput.Answer so that any message box the form raises is answered rather than blocking.

Afterwards the test should pin down two facts. SelectAllIsOk must return exactly the unticked id. dbo.Production must hold exactly one row for the ticked product. Checking the count by product, rather than only the list, catches a double insert or the wrong row being converted.

The second issue concerns GetKalaFromPymankar. A receipt carries its own AtfNo, and the sending it is made against has a different AtfNo. The receipt screen is meant to show the sending's number alongside the receipt's. Whatever GetKalaFromPymankarDAL.Select returns must expose the sending's number as its own field, SendAtfNo, separate from the receipt's AtfNo. The query behind Select probably has to take that value from the related SendKalaToPymankar row. The model and the form's binding probably need a look too, so the screen reads the right field.

The regression test creates a contractor directly in dbo.tblCustomer. It then inserts a sending with AtfNo "S-7" through SendKalaToPymankarBLL, and a receipt against it with AtfNo "G-3". Reading the receipt back must give "G-3" as AtfNo and "S-7" as SendAtfNo. Distinct values on each side are essential, because identical numbers would hide a mix-up between the two.